Running verification on all fields from the wait form does nothing today. The "ALL" case of the background verify worker is empty, so bad values in the environment's files pass without any report. Every on-screen field of every environment file should be checked against its stored value. All failures should then appear together in one verification window where the user can correct them.

In Ext_Verify_DoWork, the "ALL" argument falls into an empty Case. I want it to walk Definition.Store.Environment.FileList, and for each file take the IDs from its Map values. I copy those into a new List so the walk stays stable if the map changes along the way. Then I look each ID up in DeveloperList. Only entries whose FieldType is Field count, and only if Definition.Store.Controls for that ControlType holds the ID. Fixed labels and fields without a control are skipped, because the VerifyForm cells edit those controls, so a failure with no control has nothing to edit. Each result of Management.Value.Verify(ID, .Value) is merged into one Definition.Verify.List by key. That gives a single dialog instead of one per field.

DoWork runs on a worker thread, and the controls belong to the window, so I show VerifyForm through Me.Invoke with ShowDialog(Me), inside a Using block. When nothing fails, no dialog appears. A test should check two things: a field with an out-of-range value that has a control produces one dialog listing it, and a file with all valid values shows nothing.